On the first switch, the rail car scales up the child at index _nowRailNum (1) instead of its picture, which is child 0. The test rig hides this by giving the car a second child. The picture should grow, and the rig should match the real car.

In sc10_railCar, the first-switch branch sets _nowRailNum to 1, plays "1" on the car's Animator, and then calls GetChild(_nowRailNum). That resets the local scale of the child at index 1 to one. The real car probably has only its picture as child 0, so this either indexes out of range or scales the wrong object. The fix is to target child 0 every time. Tying a child index to the rail number is a coincidence and should not be kept. Other branches may index children the same way, and they still need a look.

The test helper Rails builds the car with "sprite" plus an extra "1" child, and that extra child only exists to satisfy the bad index. I will drop it and update the comment to say the car has its picture as its one child. A test should check that after the first switch the sprite child's localScale is (1,1,1) and that no exception is raised.